Loading a parameter file, either a developer parameter file or a regular one, lets the formatter build whatever types the file names. Loading should only produce the parameter classes and the plain values they contain. Any file naming another type should fail with a clear error.

Right now both loaders create a BinaryFormatter and call Deserialize with no binder. For the developer file, the stream first passes through a CryptoStream decryptor. For the regular ParameterFile, the stream goes to the parser directly. Either way, every type name in the stream is resolved and instantiated without any check. I want one SerializationBinder that both paths use, so I'll nest it as an internal class inside DevParameterFile and assign it to the other loader's parser too. Its BindToType resolves the name with Type.GetType without throwing and strips array wrappers down to the element type. It then allows only primitives, enums, string, DateTime, decimal and types from the DevParameterFile and Utils.Constants.Profile assemblies. An unresolved name gives null, so it is rejected.

One edge case: generic framework collections are not on the allowed list. I need to check whether any serialized field uses them, because such a field would break loading. I also need to check how the existing try blocks handle the new SerializationException. Tests should confirm that a real file of each kind still loads, and that a stream naming an outside type throws "Unexpected type in parameter file: ".